The afd attribute on listVal has its allowed values defined twice: once in the AuroraTemplate namespace and once in AuroraProfile.QCTests. Having two copies means they can drift apart, and values can't be shared between template and profile code. There should be one definition of these values that both use.

Right now the AuroraTemplate namespace declares its own listValAfd enum. It has an Any member, then members Item2 through Item15 mapped by XmlEnumAttribute to the strings "2", "3", "4", "8", "9", "10", "11", "13", "14" and "15". AuroraProfile.QCTests probably already has an enum of the same name. I want that one to be the only copy. So I'm deleting the local enum and, in the generated serialization file, adding a using alias that points listValAfd at AuroraProfile.QCTests.listValAfd. With the alias, the property declarations that say listValAfd keep compiling unchanged. That's less churn than rewriting every field to use the fully qualified name.

The risk is that the two enums differ. If the QCTests version is missing a member, or maps one to a different XmlEnum string, or doesn't have Any as its first (default) value, serialization will quietly change. I still need to compare them member by member. Other code that refers to AuroraTemplate.listValAfd by its full name will also need a look. A test should round-trip a listVal that has each afd value, and also one with no afd, and confirm the XML comes out identical.